The software update process has three faults. A device queued just as the initialization thread finishes can be silently dropped and never initialized. A device whose failed-packet report is shorter than expected breaks the missing-packet calculation. A feature response with no data rows crashes the status handler. Queued devices should always be picked up unless the whole operation is aborted, and short or empty reports should be handled without the update stalling or throwing.

In `Initialize`, `_threadStarted` is cleared at the end with no lock held. The enqueue path checks that flag under a lock on `_devicesToInitialize`. So a device can be added while the flag is still true, and the thread then exits without seeing it. I will clear the flag under the same lock. In the same critical section, if devices are still queued and `AbortEverything(_cancellationToken)` is false, I call `StartInitialization` again. Doing the check and the restart together keeps the enqueue side unchanged apart from its comment. On an abort, leftover entries stay queued and no new thread starts.

When merging missing packets, each `d.FailedPacketIds` becomes a `BitArray` and is ANDed into `bitArray`. `BitArray.And` throws when the lengths differ, so a shorter report fails. I will copy each report into a buffer the length of `missingPacketBytes`, pre-filled with `byte.MaxValue`. The bits a device did not report then leave the AND result unchanged. This probably assumes `bitArray` is sized from `missingPacketBytes`, which I still need to confirm. Separately, the feature handler reads `table.Rows[0]` without checking that a row exists. For an empty table I mark `DeviceInProgress.DeviceFailed`, pulse `_waitPulse` so the waiting side does not hang, and return. Tests should cover a short report merging correctly, an empty table setting failure and releasing the wait, and a device queued during thread shutdown still being initialized.